There is no way to hand metal to a teammate. Units can be given from the selection's Give list, but players who share a game cannot pass resources to each other. The top-level context menu should offer a give-resources menu. In it a player marks which players receive, sets an amount of metal, and executes the give. A giver who cannot cover the amount gives nothing.

Today HandleBindPressed switches the context menu window only to the move and arc-place item sets. Its per-context dispatch also only forwards keys to those two menus. So nothing ever opens a give-resources menu, and no keys reach one. Two things are needed. The top-level bind ContextMenu_TopLevel_OpenGiveResourcesContextMenu should switch to GiveResourcesContextMenuItemSet.Instance. The ContextMenu_GiveResources input context should pass its binds on. I am sending those binds to Game.Instance.HandleGiveResourcesKeyBind instead of to an item-set HandleKeyBind like the others. The reason is that executing has to build GiveResources game commands for the local player and go through RequestGameCommand, and that machinery lives on Game.

Elsewhere, the command executor has to call a Player.GiveMetalTo. That method should pay through DeductMetalCosts, so a short stock gives nothing. The amount has to stay at or above zero. A test should have a host and a guest, with the host giving a space dock and then metal. The first Execute should transfer nothing while the host lacks the metal. After the cheat, 1,000 should move, and no unhandled errors should be logged.